Change events from the repositories describe the same action in different words: devices, device groups and configurations say create, update and delete, while persons say add, modify and remove. Anything listening has to handle both vocabularies. Every entity should report creation, update and deletion the same way.

Right now the device repository tags its change events with EntityActions.Create, Update and Delete, and so do the device group and configuration repositories. The person repository uses EntityActions.Add, Modify and Remove for the same three operations. So a handler that reacts to "something was deleted" has to check two values, and one that forgets Person silently misses events. I could map the aliases in the handlers, but that keeps the split alive. Instead I settle on one set of names and use it everywhere. I pick past tense, Created, Updated and Deleted, because a domain event reports something that already happened.

In this repository that means changing the create, delete and update paths. The enum definition, and any handler or test that switches on the old members, needs to move too. I still need to check whether EntityActions values are serialized or persisted anywhere. If they are, stored numbers or strings must keep meaning the same thing after the rename. A test should assert that each repository's add, update and delete raise events with the matching action, and that Person and Device agree.